Deleting one material line from a patient's discharge-medication detail currently wipes out every material line under the same detail account for that stay. Deleting a row should remove only that row: the one material, in its specific batch. Today, removing a single item silently drops the others, which corrupts discharge records and anything billed or dispensed from them.

In the Deleted branch of the row-state switch, the DELETE against H_LEAVEHOSLEECHDOM_DETAIL filters only on INHOSID, CURRENTINHOSMARK and DETAILACCOUNTID. The existing comment says so outright: every material line under that order for that stay is removed. When a user deletes a single material row, that statement takes all sibling rows sharing the detail account with it. If several rows under one account are deleted in one update, the first execution already removes the rest, and the later ones probably match nothing.

The fix is to narrow the key by adding LEECHDOMNO and LEECHDOMBATCH, with matching entries in ParamFields. Batch is needed as well as the material number, because the same material can appear in more than one batch under one account. I am not switching to some surrogate row id, because the other statements in this mapper are built on these business columns. The existing step that restores the original values on deleted rows still supplies the parameters, so it needs no change. I should check that both columns are always populated. If LEECHDOMBATCH can be NULL, the equality test never matches and the delete would do nothing. I am also assuming that the five columns together identify a single row. The comment must be updated to say that only the row being processed is removed. A test should put two rows with different materials, or one material in two batches, under the same detail account, delete one of them, and check that the other still exists.